Several localization key constants in the catalog editors have names that do not match what they are used for. The hinge-count validation uses a "blade" key, and the curtain-wall bead check uses a "door glazing" key. Other keys and an icon are misnamed in the same way. The resolved strings are already correct. I want the names to say what each message means, so call sites read truthfully and nobody reuses a key for the wrong purpose.

In the system editor's validation, a fractional DoorHingeCount adds an error under Loc.T.BladeMustBeInteger. A curtain-wall system that keeps glazing rows with a BeadProfileId adds an error under Loc.T.CatalogDoorGlazingBanned. Both constants already point at the right resource ids, Validation_WholeNumber and Validation_Glazing_NoBeadOnCurtainWall, so what the user sees is correct. Only the names mislead. I rename them to HingeCountMustBeInteger and CurtainWallBeadBanned and leave the string values alone, because changing the values would break the resource lookups.

I could point the hinge check at the existing MustBeInteger or Validation_WholeNumber constants, since they share the same value. I still prefer a purpose-named key so the hinge message can diverge later if needed. The same cleanup covers the other misnamed constants: CatalogSystemKindLocked, WholeOpening and WeightRequiredForPerKg, the Catalog icon, and ConfirmSystemKindChange. Each call site has to change with its constant or the build fails. Behaviour does not change. A test only needs to confirm that a hinge count of 2.5 and a curtain wall with bead rows still produce the same messages as before.